After a soldier type's training is instantly finished, the army training screen updates the current level, HP and next level, but the required-resource list probably keeps showing the old cost instead of the cost for the next upgrade. Players then see a wrong price for the next training. The screen should refresh fully, resources included, once training completes. Separately, the training timer and the academy's current-research label now sit inside container objects in the UI hierarchy, and the tests need to follow those new paths.

When the training-finish reply arrives, the handler in Soldier reads the diamond count, then assigns Level from data["trainLv"], and only after that calls StopTraining(). I suspect assigning Level is what drives the training screen's refresh. In that order the refresh runs while the soldier still counts as training. The level, HP and next-level labels come out right, but the required-resource list is probably built in its in-training form or skipped, and StopTraining() does not redraw it afterwards. That would explain why the cost stays stale after the upgrade to level 3.

The smallest fix is to swap the two statements: clear the training state first, then set Level, so the refresh sees a soldier that is idle at its new level. I prefer this over making StopTraining() trigger another refresh, which would redraw twice and hide the real cause, which is the order. I still need to check that StopTraining() does not itself depend on Level, since it would now read the old value.

For the tests, the training scenario should pin down that after the second instant finish the screen shows 步兵3级 with HP 120, next level 步兵4级, and a requiredResourceItemList0 number of 300. The UI hierarchy has also been regrouped. The training timer label now lives under sliderContent, and the academy's current-research label under currentResearchContent. The path assertions in these tests have to change to match. The same regrouping touches the building screen and the common dialog's yes button, so those tests need their paths updated as well.